The pair-verify, session and test code refers to the frame layer, the OPACK encoder and the connection through short names whose meaning is unclear, such as M0, M0.af, A.f and S0. A single name also covers opposite jobs: A.f both encodes and decodes, and M0.f both builds a frame and reads its type. This makes the Companion Link code hard to read and review. Each of these operations should have a descriptive name that says what it does. The bytes sent on the wire must not change.

Right now `Wrap` takes an `M0.af` frame type and puts the TLV into a dictionary under `_pd`. When the type is `PV_Start` it also adds `_auTy` set to 4. It then encodes the dictionary with `A.f` and frames it with `M0.f`. `Unwrap` runs `A.f` on the payload and casts the `_pd` entry back to bytes. The M2/M3 step sends `PV_Start` with state 1 and `PV_Next` with state 3. It works, but `A.f` means encode or decode depending only on the argument type, and `M0.f` means build or read-type the same way. That is the readability problem.

I want to give each operation its own name, with a frame-type enum, separate build and read methods for frames, separate encode and decode for OPACK, and a named connection interface with `Send` and `IsConnected`. I am not adding thin wrappers next to the old names. That would leave two vocabularies in use and keep the overloaded calls alive. Instead I rename at every call site, which means `CompanionSession.Encrypt`, `Decrypt` and `SendFrame`, its constructor and field, the doc comments that mention `M0`, the test `Sink`, and the test helpers. `I.f`, `I.R`, `Q0.hk` and `V.f` keep their names here. Other callers of the old names probably exist elsewhere and still need a look.

The behaviour has to stay byte-for-byte the same. `_auTy` still goes only on `PV_Start`, `_pd` is still the key, and the state bytes stay 1 and 3. Tests should pin this down. The OPACK scalar test should keep its exact hex output. Several frames fed in one read should still come out one by one. An encrypt/decrypt round trip should still give the message back, and a flipped ciphertext bit should still be rejected.